Setting or reading the Windows taskbar's auto-hide or always-on-top state from the main MDI form has no effect, and reading it returns a wrong value. The app should change and report the real taskbar state so that these options actually work.

Both the method that sets the taskbar state and the one that reads it build an APPBARDATA. They set cbSize and then look up the taskbar window by calling Win32.FindWindow with the class name "System_TrayWnd". The setter puts the AppBarStates value in lParam and sends ABM_SETSTATE. The getter sends ABM_GETSTATE (4u) and casts the result to AppBarStates. The real class name of the taskbar window is "Shell_TrayWnd". With the wrong name, FindWindow probably returns a null handle, so hWnd points at nothing and the calls do not act on the real taskbar as intended.

The fix is to use "Shell_TrayWnd" in both places. The struct setup and the message numbers can stay as they are. I could pull the class name into a shared constant, but two call sites with the same literal is a small enough surface. A test should check that FindWindow returns a non-zero handle, and that setting a state and then reading it back gives the same value. Other callers of FindWindow with "System_TrayWnd" elsewhere in the project still need a look.